The Dialog application's application-selector pane should be usable in the shell window next to the page selector, so its requests can be tried out. Today its controller still carries usings and a stray pane field that it does not need. When the group repetition interval dialog is set up, the controller asks its menu for the OK button under the wrong name, "btnOk". So the OK button is probably not disabled as intended, and the setup code may fail before the dialog is registered.

AppSelectorController builds several setup dialogs. For the group repetition interval it assigns a menu, then calls GetButton("btnOk") on that menu to set the button's State to ButtonState.Disabled, and only then calls RegisterDialog on _paneLocal. The menu's OK button is probably named "btnOK". With the lower-case "k" the lookup likely finds nothing. The OK button then stays enabled, or a null reference stops the code before the dialog is registered. I need to check how GetButton handles an unknown name, but either way the fix is to use "btnOK", the name the menu actually uses. I don't want to make the lookup case-insensitive, because that would hide the same slip anywhere else.

The controller also imports namespaces it doesn't use: ApplicationBase, AISFilters, DeviceManagement.Controllers, EventMediator.Transports, SharedLocalModules.Configuration, UpgradeNetworkModule and NSData. It also keeps a _pane field of type PaneBaseControl next to _paneLocal. I'll drop those. Some of those namespaces are probably not part of the build the shell links against, and the unused field just adds noise. I still need to confirm that nothing in the file relies on them.

In the same piece of work, the shell form hosts both panes. It shows one at a time, switches with a pane key, and reports ChangePane and Setup requests through LT.Get. The program therefore has to set the language at startup. A test should open the repetition interval dialog and check two things: its OK button starts Disabled, and the dialog is registered with the pane.